When I close a changed DDF window and answer Yes to "Save the changes?", the window closes even if saving fails, for example because the file's folder no longer exists, and my edits are gone. A failed save, whether to the existing file or through the save-as dialog, should leave the window open with its changes intact. The save-as dialog reached this way should also suggest a file name, as it does elsewhere.

In the closing handler, answering Yes calls saveFile() when canUpload is set and ignores what it reports. Otherwise it shows a SaveFileDialog, and only cancelling that dialog sets e.Cancel; the result of saveFileAs is ignored as well. Either failure falls through to the normal close, so the main window is told the form closed and the unsaved changes are lost. I want both paths to treat a failed save like a cancelled dialog: set e.Cancel and return before the main window is notified. This relies on saveFile and saveFileAs returning whether they succeeded, which I still need to check in their bodies. For the dialog path I fold the OK result and the saveFileAs result into one saved flag, so the existing cancel branch covers both cases.

The suggested name reads ActiveMdiChild, but this window is itself the MDI child and probably never has an active child, so the name is likely never filled in. I build SaveFileName from this.Ddf directly. While I'm here, I dispose the SaveFileDialog and the invisible form next to black, which was already being disposed. A test should copy a DDF into a temporary folder, delete the folder, answer Yes, and check three things: two messages appear (presumably the question and a save error), the form is still the only MDI child, and isChanged stays true. After restoring the file, answering No should close the window and leave the file unchanged.